The device-settings restore code doesn't line up with the shared logging and app-utility helpers anymore. Every call to ErrorLog.WriteLine and ErrorLog.WriteEvent here casts the assembly error version and the BeldaFen error constant to int. The call to AppUtilities.SetDynamicElements passes the last-error string by ref. The helpers are moving to take these values in their own types and to report the error string as an output. This class should follow them so the project builds again. Restore failures, object-loading failures and device-post failures must still be logged with the same codes and messages.

Several paths in this class report errors through ErrorLog. RestoreTrees does it in its catch block before setting returnVal to 1. LoadObject does it when the type doesn't implement ISetXmlElements and when activation throws. SendKeyValues does it when posting to the device leaves _lastError non-null. Each call casts IAssembly_Errors.BeldaFen_ErrorVer and the relevant IBeldaFen_ErrorConstants member to int. The shared helpers are probably being reworked so these typed values can be passed directly. The related debug-logging code is gaining typed enums and an enum-taking WriteLine overload, which points the same way. If so, the casts here are at best noise. At worst they bind to an overload that is going away. SetDynamicElements is probably changing its error parameter from ref to out, and then a ref argument won't compile.

I'll drop the casts and pass the enum members as they are, rather than add new int overloads in the logging layer just to keep these call sites as they are. That keeps the typed identifiers intact at the point of logging and matches where the helpers are heading. I still need to check that ErrorLog really has WriteLine and WriteEvent overloads that take these two types and the format-plus-args form used here. Otherwise the calls could bind to an unintended overload or fail to resolve. For SetDynamicElements I switch the argument to out _lastError.

The out change has a behavioural side worth getting right. With ref, whatever _lastError held before the call went into the callee. If the callee didn't overwrite it, a stale error from an earlier send could trip the null check and show a false error. With out, the callee has to assign the value. The null check after the call then reflects only the current post, and Int32.Parse still runs only on a non-null value from this call. Other callers of SetDynamicElements elsewhere in the project also need updating from ref to out.

Tests should cover three things. RestoreTrees should still return 1 and log the restore-settings code when an exception occurs. LoadObject should return null and log the ISetXmlElements code for a non-implementing class, and the activation code when activation throws. SendKeyValues should log and show an error only when the current post sets an error. A leftover value from a previous call must not trigger it.